In the uninstaller, the steps that queue the scheduled-task deletion and firewall-rule deletion commands each build a local variable that exists only to be written out on the next line. The indirection adds noise to otherwise simple code. The commands should be written directly, while the text written stays exactly the same.

Right now the scheduled-task step puts the "schtasks /delete /tn \"Kolay Asistan\" /f" string into a local `schtasks`, and `FirewallAyarlariniSil` puts the netsh advfirewall delete-rule string into `komut`. Each variable is used once, immediately, in `streamWriter.WriteLine`. Neither name tells the reader anything the literal does not already say, so I am inlining both strings into the `WriteLine` calls. The surrounding try/catch and its Console message stay as they are.

The escaped quotes around "Kolay Asistan" have to be carried over character for character. The output to `streamWriter` must stay byte-identical, which is what a check should confirm: the generated script still contains those two exact lines, in the same order as before. Nothing outside these two spots refers to the locals, so no other code needs to change. Behaviour, including the exception handling, is unchanged.